Running balances in the bank journal come out wrong after a new entry is inserted. An entry dated earlier than existing ones, an account with no opening-balance row, and a previous balance that sits on the opposite debit/credit side all give an incorrect running balance, and sometimes an exception. Insert failures are also swallowed after rollback, so the caller believes the save worked and the balance update still runs. Insert errors should reach the caller, and every later balance should be recomputed correctly, because users reconcile against these figures.

The insert runs inside a transaction, and its catch block rolls back and then carries on. The method then moves on to the balance update that the comment dates 2016-09-09, as if the row exists. Nothing tells the caller the save failed, and the recalculation runs against data that was never written. Rethrowing after the rollback is the simplest correct behaviour. The caller already has to handle failures from this DAL, so I would rather surface the exception than invent a status flag. I still need to check the callers to confirm they catch it sensibly.

For the running balance, `ds` holds the opening balance and `ds1` holds the journal rows, with GID, VOUDATE, DR, CR, BLC and DC. The loop looks for the row whose GID equals `headRow.GID`. From that row on, it computes BLC as the signed movement, DR minus CR when `LinkDC` is "借" and CR minus DR otherwise, plus the balance before it. The first problem is the starting point. If the new row does not land where its GID is expected, for example when it is back-dated among older entries, rows dated on or after it are never corrected. So I also start when a row's VOUDATE is greater than or equal to `headRow.VOUDATE`. I guard with `!Jxing` so the start condition fires only once. The rows that follow are probably handled by the branch that runs once `Jxing` is set, and I need to confirm that the remaining rows still get recalculated there and are not skipped.

The second problem is the opening balance. When i is 0 the code reads `ds.Tables[0].Rows[0]["BLC"]` directly, which throws if there is no opening row or if `ds` is null. I compute it once before the loop and fall back to 0. This also removes the repeated parse.

The third problem is the sign of the previous row's balance. BLC appears to be stored as a magnitude, with DC saying which side it is on. Adding the raw BLC of row i‑1 is therefore wrong whenever that balance sits on the side opposite `LinkDC`, for example an account that normally carries a debit balance but has gone into credit. I add a small private static helper that returns BLC unchanged when DC matches the account's normal side, and the negative otherwise. The opening balance from `ds` I leave unsigned, as before. I should check whether that row also carries a DC that ought to be honoured. That would be a separate decision, and I won't guess at it here.

Edge cases: an empty `ds1` skips the loop entirely. A new row dated before every existing row starts at i equal to 0 and uses `openBLC`. Equal dates trigger the start at the first row with that date, which may come before the new row. That is intended, since a same-day recompute is harmless. `Convert.ToDateTime` will throw on a null VOUDATE, and I should check that the column is never null.

Tests should cover these cases. One is a back-dated insert that is followed by later rows whose balances must shift. Another is an account with no opening-balance row. A third is a sequence where the balance crosses zero, so that a previous DC differs from `LinkDC`. The last is an insert that fails and must throw, leaving the journal untouched.